The monthly-plan summary warning listener builds its message text in a throwaway local that is used once, right before the call that saves the warning. The sibling warning utility has similar clutter: a split declaration and fully qualified calls to classes in its own namespace. Tidy both so they read simply, with no change to the saved warning or to delete behaviour.

Right now the listener formats a `title` string from the company name, `YearInfo`, `MonthInfo`, the module type name from parsing `MoudleCode` with `int.Parse`, and `LevelPlan`. It then passes `title` as `sMessageContent` to `Utility.SaveWarnInfo` and never uses it again. I want the same interpolated expression written directly as that argument. The comment above says a non-numeric `MoudleCode` throws before any warning is saved. That stays true, because arguments are evaluated before `SaveWarnInfo` runs, so I keep the comment where it is. I am not adding any validation. The only aim is a flatter call that produces the same text.

In the warning utility I merge the `description` declaration with its `GetDescription()` assignment. I also shorten `TortaVia.NetTrmp.Notification.BLL.Warning.Recipients` and `MyselfDeleteInfo` to their plain names, since the code already sits in that namespace. I should check that no other type named `Recipients` or `MyselfDeleteInfo` is visible there and would make the short names ambiguous. A test should confirm that the saved content string is byte-for-byte the same for a valid `MoudleCode`, and that the delete branches still call the same methods.